The DHL order and address dialogs reach the WPF application through the host program's own App class. The DHL carrier should be loadable as a plug-in, including from tests, without tying its dialogs to one particular host. Dialog behaviour must not change.

In ShowDialog for the order window, the code checks App.Current.IsUIThread(). On the UI thread it creates CreateOrder and returns whether ShowDialog() is true. On any other thread it re-enters itself through App.Current.Dispatcher.Invoke and casts the result to bool. That cast is fine because the delegate returns bool. The address dialog follows the same pattern but casts with as Boolean?. Current is really the static Application.Current reached through the host's App subclass, so these lines need the host type only to get the running application. That probably blocks the DHL code from living in an assembly that the plug-in loader picks up by company.

I will call Application.Current directly in both dialogs. The thread check, the dispatcher re-entry and the return values stay exactly as they are. IsUIThread is probably an extension on Application, which still needs a look. I am not adding a null guard for Application.Current, since that would change behaviour. A test should load the carrier through LogisticsPlugins.Load and find the DHL plug-in, with no host App type involved.